The gift search screen has two faults. If the call to the "petsapi" service fails, for example from a network error or a server fault, the screen crashes and the progress dialog stays up. Also, after the activity resumes several times, tapping the Area or Alpha button opens the search screen more than once. The wanted behaviour is that a failed fetch closes the dialog cleanly, and that each tap opens the search screen exactly once.

Right now the fetch awaits `InvokeApiAsync` on `splashActivity.MobileService` with no guard, then calls `dt.Count()`. Any exception from the service goes unhandled out of this async method, and `_progDialog` is never hidden. I'll wrap just the invoke in a try/catch. In the catch I log the exception with `Console.WriteLine`, hide the dialog and return early, because there is no data to bind. I keep the rest of the method as it is, so the empty-result branch still behaves as before. Showing a toast or a retry option would be kinder to the user, but the immediate need is simply not to crash or leave a stuck spinner.

The duplicate-launch problem comes from the setup code that runs in the resume path. Each time it runs it adds fresh anonymous `Click` delegates to `btnArea` and `btnAlpha`. Anonymous delegates can't be removed with `-=`, so the handlers pile up, and every tap then starts `GiftsSearch` once for each handler. A private `_buttonsHooked` field lets me attach them only the first time. The text and width settings still need to refresh on every pass, so they stay outside that guard. A test should check that after several resumes one tap starts a single activity, and that a thrown API error leaves the dialog hidden.